Across every chapter (Mivazo, MivazoW, Bauer, Bravedex, Cysatro), saving and then loading broken glass can wrongly break a pane that was never shot. The saved glass list only overwrites entries for the panes broken now, and the rest keep whatever the array already held. In a freshly sized array that is 0, so a whole pane with ID 0 looks broken after a load. Broken wood already avoids this. Glass should behave the same way: only panes actually broken at save time come back broken, and a test should guard this for each chapter.

Each chapter's SaveGlass walks the Glass-tagged objects, and for every one whose Renderer is gone it writes the piece's ID into myGlass from index 0 and moves a counter forward. The counter is j, b, n or num, depending on the chapter. Nothing touches the entries after the counter. The QuickSave doc comment says so openly: entries past the last broken piece keep whatever the array held before. The Bauer and Bravedex comments say the same. In a scene where myGlass is sized but never filled, those trailing entries are 0. Loading probably marks every piece whose ID appears anywhere in the array as broken, so a whole pane with ID 0 matches a leftover 0 and loses its renderer and collider. Stale IDs left by an earlier save with more broken panes would cause the same kind of wrong match.

Wood already handles this. The current myWood comment says that entries past the last broken piece are set to int.MinValue. I want glass to do exactly the same. After the collection loop in each chapter's SaveGlass, every remaining slot up to myGlass.Length gets int.MinValue, which no real ID uses. I could store a count or shrink the array instead, but either one changes what is written to the save file and what the load side expects to read. It would also split glass away from wood. The sentinel keeps the array length and the file layout as they are, so the load code should need no changes.

Some edge cases. If the broken count already equals the array length, the new loop runs zero times. The overflow past 600 panes, and the exception Bravedex throws when writing beyond the length, stay as they are. I only trim those comments so they stop describing the old leftover behaviour. The QuickSave doc comments need updating: myGlass now documents the int.MinValue marking, and myWood simply says it is filled and read the same way as myGlass. Save files written before this change may still hold zeros, and that needs a separate look.

The fix touches five classes: QuickSave, QuickSaveW, QuickSave_Bauer, QuickSave_Bravedex and QuickSave_Cysatro. The test has to cover all of them. The wood test already switches over chapter names to build the right save component on "Main Camera". I'll move that switch into a shared Chapter helper so the wood and glass tests both use it.

The glass test mirrors the wood one. I need a Pane helper that builds a Glass-tagged object with a BoxCollider and a MeshRenderer. It carries its ID on both id and Glasser, because different chapters probably read different components. For Mivazo I size myGlass to 600 by hand, since the scene normally sizes it. The test breaks pane 5 by destroying its renderer, keeps pane 0 whole, sends SaveGlass and LoadGlass at the chapter's level, and advances a frame. It then checks that pane 5 has no collider and that pane 0 still has both its renderer and its collider.